When parts are physicalized from the physics UI, entities are added to the conversion list even when physicalization fails, for example for robot parts or when the feature is unavailable. Stripping a part back to no joint type likewise reports robot parts as converted. Only entities that were actually converted should be counted, so that the UI and any follow-up processing reflect what really happened.

In the branch that physicalizes each item, the code calls PhysicalizeObject(p_partType, item) and ignores its boolean result, then unconditionally adds the item to l_modelEntitiesToPhysicalize. The comment says outright that this happens even when the call returns false. The fix is to add the item only when PhysicalizeObject returns true. A second spot converts an entity with PartType.NONE to strip its joint configuration. There the result is also ignored, so a robot part still falls through to the ACTUATOR handling and is reported as converted.

For that second spot I return false only when the call fails and RobotManager.IsPartOfRobot says the part's transform belongs to a robot. I don't bail on every false, because NONE may return false for reasons that shouldn't block the rest of the entity's conversion, such as the actuator handling. Combining the failure with robot membership is narrower than the failure itself, so it keeps the behaviour focused on robot parts. Tests should pin down two things: robot parts end up neither in the list nor reported as converted, and non-robot parts whose NONE conversion returns false still proceed.